The timer cache still sends notifications to the central unit using the old NotificationToCuType names for the timer-exceeded cases: SpeechTimeExceed for a delegate and SpeechGroupTimeExceed for a group. These names no longer match the enum's current naming. The call sites should use the current names so the delegate-exceeded and group-exceeded notifications keep working and stay consistent with the other callers.

In the timer cache, when a delegate's speech timer runs out, the code pauses the timer if meetingUser.CanTimerExceeded is false. It then notifies the central unit with NotificationToCuType.SpeechTimeExceed for meetingSeat.MulticosUnitId. The group path sends SpeechGroupTimeExceed to every unit of every seated member. The NotificationToCuType members are being renamed across the processor. A parallel timer cache and the voting code are moving to names such as DelegateTimerExceeded, GroupTimerExceeded, VotingQuorumLess and VotingOutcome, so these two references need to follow.

I'm changing only the enum member at each call site. The arguments stay the same: the null message and the unit-id lists. The pause condition and the auto-switch-off handling also stay untouched. I'm not adding aliases to the enum, because the other callers are moving to the new names too. I still need to check whether anything else refers to the old names. It is also worth confirming that the numeric values the central unit receives for these two notifications haven't shifted with the rename. A test should assert that an exceeded delegate timer produces DelegateTimerExceeded for that seat's unit, and an exceeded group timer produces GroupTimerExceeded for all seated members' units.